In the pen-pal profile's photo picker, a photo that the player taps and then abandons by closing the window is still remembered. The next time the window opens and the player presses OK, that discarded pick gets saved. Closing the window should drop the pending pick, so OK keeps the photo the player actually has.

The photo window (FetterChoosePhotoUI) probably keeps the tapped icon as a pending selection that survives close_btn. When the player reopens it through more_photo, that selection is still held, and ok_btn commits it to myFetterItem.PhotoID. So the player's choice ends up being something they cancelled. The cleaner fix is to clear the pending pick when the window closes, or to reset it from the current PhotoID when the window opens. Validating it again at OK time would be harder, because the stale value looks the same as a real one. The window's selection state still needs a look to see which hook fits best.

The test builds on the profile that is already filled in, where PhotoID is 103. It opens the picker, taps icon1, and closes the window. Then it reopens the picker and presses OK with no new tap. After short waits, it asserts that PhotoID is still 103. This fixes in place that a cancelled pick does not leak into a later confirm.